When a subject's card gets new certificates, the keys are generated at 1024 bits when no other size applies. They need to be 2048 bits, and the tests should check the key size actually written to the card. The "writing certificate" success message also reaches the client before the write has happened, so a write that fails still shows as a success first. The message should appear only after a write succeeds.

In this handler, when the earlier branch does not set a size, the else branch falls back to keySize = 1024u. That value then drives key generation for every entry in Card.CertificateTypes. I'm raising the fallback to 2048u. The blank-card issuance handler has the same fallback, so it needs the same change. Otherwise issuing and renewing would produce different key sizes. The branch that picks a size explicitly stays as it is, and I still need to check which cards reach it.

In the write loop, the SUCCESS status built from UserMessageGenerator.WritingCertMessage goes to _callbackWrapper.ClientUpdate before _subjectCardService.WriteCertificate runs. If the write fails, the client gets a success and then a CmsProcessException with ERR5010. I'm moving the update to after the IsSuccess check, and doing the same in the blank-card handler. While I'm in the serial-number loop, each X509Certificate2 is built and then dropped without being disposed, so I'm declaring it with using. It is read only inside the iteration. The other handlers that construct X509Certificate2 for verification get the same treatment.

The hub tests should read the spine_*.cer files from the subject reader, strip the PEM armour lines, and assert that the only distinct public-key size is 2048. That should run after a fresh issuance and after a renewal, so both handlers are covered.